The adapter classes in CIRComm qualify every member access with an explicit `this.`, on `SocketComm` and on `CommInfo`. The 1123 adapter does this in both `GetRemotoRecvInfo` and `SetRemotoSendInfo`, and the sibling adapters (1122, 2710, 2720 and others) do the same. The style is inconsistent, because some lines already omit it, such as the `dataflag` append and the `clear()` call. I want the redundant `this.` qualifiers dropped across these adapters so the code reads uniformly. Behaviour and the wire format must stay exactly the same.

In the 1123 adapter, `GetRemotoRecvInfo` calls the base, clears `mRecvInfo1123`, then branches on `SocketComm.RetCode == 0`. On success it records `ERetCode.success` and copies `RecvBody` into `filemsg`. Otherwise it records `ERetCode.failed` and copies `RetMsg` into `retmsg`. `SetRemotoSendInfo` builds a pipe-terminated string of five fields: svrid, appid, flowid, the integer value of dataflag, and bizdate. It hands that string to `SocketComm.SetSendMsg(1123, ...)`. Nearly every access goes through `this.`. A couple of lines don't, the `clear()` call and the dataflag cast. The result is mixed style with no functional reason behind it.

The fix is purely mechanical. I strip `this.` from each `CommInfo` and `SocketComm` reference and leave the expressions otherwise untouched. That keeps the field order, the separators, the `(int)` cast on dataflag and the message codes identical. I'm not restructuring the repeated Append/"|" pairs into a join or a helper, even though the code invites it. That would widen the change beyond a style cleanup and risk altering the trailing-separator format the server expects. The one edge case is shadowing. If any method had a local or parameter named `CommInfo` or `SocketComm`, removing `this.` would rebind the name. These methods declare only `sbSendMessage`, so they are fine. The other adapters probably need the same check, since each has only been glanced at so far.

The same edit applies to the 1122, 2710 and 2720 adapters and the remaining siblings, so the style ends up consistent project-wide. No test should change outcome. An existing or simple test should build each adapter's send string from fixed inputs and assert the exact pipe-delimited output. It should also assert the success and failure mapping of `XYM`, `filemsg`/`retmsg` against a stubbed `SocketComm`.